The main window only reacts when the main view model asks it to open a view. There is no way for the view model to make the window close the tabs of a given kind of view. Open tabs can then outlive the data or state they show. The view model should be able to request this, and every open tab of that kind should close.

Today the constructor wires the docking manager's closing event, ProjectManager's CloseSourceViews and MainVM.OnOpenView, but nothing lets MainVM ask for views to close. Tabs are ViewDocument items carrying a ViewType, so the natural key for a close request is the view type, the same key OpenView works with. I will subscribe to a close event on MainVM and route it through the existing CloseViews helper with a predicate on view.ViewType. CloseViews probably already does the per-document cleanup, which means calling CleanUp so the content drops its subscriptions. That is better than removing documents from the layout by hand. I still need to check that CloseViews takes a predicate of that shape. I will use a lambda and not unsubscribe, because MainVM lives as long as the window.

MainVM needs the event itself, and whatever triggers it there needs a look. The using directives for the DrawdownType and VaneTest views seem to be unused in this file now, so I will drop them. A test should check three things. Raising the close request for one type closes every open tab of that type. Tabs of other types stay open. Nothing happens when no tab of that type is open.